A ship parked on a warp beacon should count down for as long as it stays undamaged and then warp out, but today a context trigger only gets one chance to activate: the moment the entity registers with it. If a condition fails at that moment, or the countdown is disrupted by damage while the ship stays inside, nothing activates it again until the ship leaves and re-enters. The trigger should activate whenever its conditions pass while the entity is still inside. Door keys of both kinds (returned and destroyed) also need test coverage that their locks open.

Right now `Brain.RegisterContextTrigger` adds the trigger to `_contextTriggers` if it is not already there. Then it calls `trigger.ActivateContextTrigger(entity)` once, straight away, on every call. `ActivateContextTrigger` returns false when a condition fails or when the entity is already in `_activeEntities`. The brain ignores that result, so a failed attempt is simply lost. For the warp beacon this means one thing. If the beacon's conditions reject the ship at the instant it registers, or the countdown is disrupted by a hit and probably deactivates for that entity, nothing retries while the ship sits there. The player has to fly out and back in.

I want the brain to keep trying for as long as the trigger stays registered. A coroutine per registration fits this well. It yields a frame, calls `ActivateContextTrigger`, and loops until that returns true. It stops early if the trigger has been destroyed or has been removed from `_contextTriggers`. Waiting one frame before the first attempt is deliberate. Registration happens from a collision callback, and activating inside it risks running before either side has finished its own setup. The coroutine belongs to the brain, so it dies with the brain and needs no extra cleanup. I also want a repeated registration of the same trigger to return early. Otherwise each call would start another coroutine racing the first.

The alternative the code suggests is polling every registered trigger from the brain's update. That costs work every frame for triggers that are already active, and it needs its own bookkeeping of which ones are done. A per-trigger loop that ends on success is cheaper and keeps the state local.

The loop needs a clear stop condition, and the current return value gets in the way. "Already active for this entity" returns false. The entity can become active by another route, or stay active from an earlier pass. In that case the loop would spin every frame forever. So I am changing `ActivateContextTrigger` to return true when the trigger is active for the entity afterwards, including when it already was. Its doc comment has to say so. Anything else that reads that return value as "newly activated" still needs a look. The brain's summary comment also changes: activation now happens from the next frame on, as soon as conditions pass, while the entity stays registered.

The test should drive the full beacon flow through a real unit. It needs a started entity with a brain, a damage module and a hull that takes hits. A small generic helper that builds that pilot is worth having. The test touches the beacon and runs frames until the HUD bar is partly filled, and checks it points at the beacon. Then it deals damage, and the bar should drop to near zero. It should not have triggered after a stretch shorter than a full countdown, and it should trigger within 70 more frames. That proves the countdown restarted without the ship leaving. At the end the mission should be marked warped out, the HUD bar unregistered, ship and beacon gone, and the engine loop free of exceptions.

Separately, I want a test for door keys, since they interact with triggers too. A `Return` key that receives a trigger enter should unlock its lock. It should turn off the barrier object and its collider and destroy itself, while the other lock stays locked. A `Destroy` key should unlock its lock when it is destroyed. Relocking should bring the barrier object back.